Two private helpers in the PDF content extraction code have names that do not match what they do, and that makes the code hard to follow and maintain. The method that converts extracted visual objects, including nested form XObjects, into page space is named as if it saved an icon. The generic method that parses page content streams into a text fragment collection is named as if it reduced a template. Please rename both to describe their real behaviour. Extraction results must stay exactly the same, and nothing public should change.

The helper called after `hnp.ParseContent` receives `hnp.ExitWindow` and walks the list of `PdfVisualObject`. For form XObjects it calls itself on `formXObject.VisualObjects`, and it also handles text objects. Its own doc comment says it "Transforms the coordinates of the extracted visual objects into page space", yet it is named `SaveIcon`. The generic `ReduceTemplate<TParser>` with `where TParser : new()` returns a `PdfTextFragmentCollection`, and its summary describes extracting text fragments from page content streams. It is used with `GroupFactory` for plain fragments and with `StoreResolver` where fragments are joined by line and word spacing rules. Neither name tells a reader what the method does. The doc comments are already right, so the names are what need to change.

I plan to rename `SaveIcon` to `TransformToPageSpace` and `ReduceTemplate` to `ParseTextFragments`, keeping signatures and bodies exactly as they are. I could have just added comments at the call sites, but the summaries already explain the behaviour and the names would still mislead anyone reading a call. Renaming the parser type parameters `GroupFactory` and `StoreResolver` as well is tempting, because they are also unclear. They are types defined elsewhere, though, so I will leave them and keep this change to the one file. Both methods are private. Besides the declarations, I need to update the call after `ParseContent`, the recursive call in the form XObject branch, and the two generic call sites. It is still worth searching the project for reflection or string lookups of the old names, although that is probably not an issue.

Since behaviour does not change, the existing extraction tests should pass without edits. If a test is missing, a useful one would check page-space coordinates on a page with nested form XObjects. Another would compare the output of both text extraction paths against known content, so the rename is shown to be a no-op.